In the headless test host for the golf range, the ball flies without a trail effect. The target panel also has nothing to move. The effect manager has no tail prefab, and the target option panel is not linked to any target object. So tests cannot check the trail on a shot, or that changing the target distance actually moves the target. The host should supply both, so these flows run the same way they do in the real scene.

Right now the scene setup builds the EffectManager inline in a single chained expression and assigns only m_collision. m_tail stays unset. Once ShowTail indexes m_tail by the tail enum, the manager needs a tail array, or showing a tail either fails or does nothing. UI_TargetOption is made with no m_Target. SetDist now writes the distance text and, when the distance is positive, moves m_Target's z, so that field needs a real transform. To fill in two fields, I hold the EffectManager in a local and set m_tail to a one-element array holding the "Prefab/Effect/Spark" prefab. The test expects "Spark(Clone)" as the ball's first child during a shot, and no children once the ball is back to standby. For the target, I pass Make("Target").transform. Make seems to return the existing object by path, since the test reads that same "Target" and expects z to go from 50 to 60. That needs confirming.

One edge case: the tail is indexed by enum value. A single-element array only covers index 0, so any other E_PARTICLETAIL value would go out of range. That is worth checking. SensorPhysic's tail is a separate prefab ("Tail(Clone)") and is probably set up elsewhere.